When a pet is more than ten minutes old, the "Your pet is settling in" tutorial bubble never records itself as done once dismissed. It keeps holding the bubble, so later tutorials such as "Mochi has a wish!" never appear. Dismissing it should end it and leave the bubble free.

In MainScene, the settling-in tutorial is shown with ShowTutorial(6, 51, …). Its completion callback, however, calls User.Instance.UnlockTuto(3), so tutorial 6 is never recorded as seen. It probably comes back every time MainScene checks it, and it occupies the bubble that the wish tutorial (5) needs. Worse, it marks tutorial 3 as done, which may hide whatever tutorial 3 is. A new pet hatched in the same session after a retirement looks like one way to reach this. The callback should simply unlock 6. The other option, adding extra guards around when the wish tutorial may show, would only work around a wrong identifier. Other ShowTutorial/UnlockTuto pairs still need a look for the same mismatch.

The test runs in process. It clears tutorial 6 from User.Instance.Tutorials and sets the pet's StartDate to eleven minutes ago, past the ten-minute threshold. It checks that the settling-in bubble appears and clicks it, restoring StartDate in a finally block. Then it clears tutorial 5, opens the desire manager with an Eat desire, and asserts that the wish bubble appears. The pet-life test should also confirm that a second pet hatched after the garden retirement gets its wish tutorial.